The repeated list members on the protocol message classes (monitor_data's room logs, stand_alone_config_without_mconsole.mconsole_info, zone_chatting_room_list_res.zone_list) can be reassigned or set to null. That lets a message be built with a missing list. Each list should always exist and never be swappable; callers should fill it in place.

Today each repeated member is a public mutable field, initialised with an empty list. Any caller can overwrite it with another list or with null. Serialization then sees whatever the caller left there. I want the reference fixed for the life of the message. So I'm turning them into get-only auto-properties that keep the same initialiser. Making the fields readonly would also work. But a get-only property is the usual shape for a collection member. The serializer can still append to it, since it only needs to get the list and add items, though I'll confirm that against the model setup.

Callers that assign new lists stop compiling. The test and sample object initialisers switch to collection-initialiser syntax, which calls Add on the existing list. The monitoring test fills each log in a loop. The Describe helper in the test wire utilities only reflects over fields. It has to include public properties too, or round-trip comparisons would quietly skip the lists. Tests should still pin both the bytes and the whole round trip with populated lists.